The "toggle to last session" command sometimes jumps to the wrong tab, or says there is no previous session, after batch operations have run. It should always return to the tab that was current just before the active one, so quick back-and-forth switching stays reliable.

Today SetCur records the outgoing tab's id in _lastCurId whenever the current tab changes, and MenuToggleLastSession_Click reads _lastCurId to find the tab to switch back to. But _lastCurId also serves batch updates, which write it for their own bookkeeping. That means the toggle can read a value the batch code set rather than the tab the user actually left. Having one field carry two meanings is the root cause.

I'll give the toggle its own field, _prevCurId. SetCur will write it, and only that field, and the toggle handler will read it. That leaves _lastCurId entirely to the batch code. I still need to check whether the batch logic depended on SetCur writing _lastCurId; if it did, that code needs its own update. The handler keeps its existing edge handling. If the previous id is null, the handler skips the lookup, and if it belongs to a tab that has since been closed, FirstOrDefault returns null; either way the user sees "직전 세션이 없어요". A test should switch A→B, run a batch refresh, then toggle, and expect to land on A. It should also cover toggling after A has been closed.